Grid tests put values straight into cells and then call the form's CellEndEdit handler by hand. They never go through the cell's editor the way a user does, so they miss bugs in real editing, such as typing into the new row. Tests should be able to drive a cell's editor the way a user does: making the cell current, entering text or picking a combo item, and ending the edit.

Right now the opening-stock tests set `CurrentCell.Value` and call the CellEndEdit handler through reflection. That skips the editing control completely, so on Mono a grid can look fine in these tests while real typing fails, for example when the edit begins on the new row. The grid is being changed so that edits on the new row go to a real added row. Only tests that open the editor can check that. So I want one shared helper in the Ui test class: make the cell current, call BeginEdit(true), apply an entry to the editing control, then call EndEdit.

The entry is passed in as an Action<DataGridView>, so one `Type` can handle text boxes, combos, and the date pickers and check boxes that each form's tests define for themselves. `Text` sets the editing control's Text after Convert.ToString. `Pick` chooses the combo item whose text matches exactly through FindStringExact. If there is no match, the index becomes -1, which clears the selection instead of throwing. Tests should check that typing into NewRowIndex creates a saved line. They should also check that a sales invoice comes out right when lines are filled in any order of clicks.